When a customer is deleted and it still has an order with its invoice, the deletion is refused as it should be. The refusal message is wrong, though: it always reports "- invoices: 0" even when invoices exist. Users are told what blocks the deletion, so the message should give the real invoice count next to the order count. This is Issue 133.

In frm_customers the delete path counts estimates, orders and invoices that point at the customer. If any of _cpt_est, _cpt_ord or _cpt_inv is above zero, it refuses through msg.sub_msg_320. The order and estimate counts are passed as strings, but the invoice argument is a hard-coded "0". So _cpt_inv already plays its part in blocking the deletion, yet it never reaches the user. The fix is to pass CStr(_cpt_inv) in that slot. The third slot, which the message probably labels as purchases, keeps its "0" literal. Whether customers can have purchases at all still needs a look, so I leave that slot alone.

The test builds customer BETA and adds an invoice row plus an order row that links to that invoice through id_inv. It answers the dialog and clicks bt_delete. It then asserts that exactly one message was shown and that it contains "- orders: 1", "- purchases: 0" and "- invoices: 1" on consecutive lines, so the message's argument order is pinned too. It also checks that tbl_cust still has its one row, which proves that the customer was not removed.